When a non-strategy file's instructions are built against the project's strategies file, the active environment's variables (such as $(Schema)) are left unreplaced. This happens even though Proyecto.GetInstructions replaces them. Deployed flows and procedures therefore carry raw placeholders instead of the environment's values. They should be replaced the same way here.

Today SydadexFile builds its instructions in one of two ways. If it is not a strategy file and the project has a strategies file, it strips the YAML header from FileInfo, passing in RootReplacement, and calls ToInstructions(sf) on the text. Otherwise it uses FileInstructions.AllInstructions. The first path skips the environment variable replacement that Proyecto.GetInstructions performs. A procedure written as "CREATE PROCEDURE $(Schema).LoadOrders" therefore reaches deploy with $(Schema) still in it.

I will insert ApplyReplacements(Project.EntornoActivo?.Variables) between the header removal and ToInstructions. Replacement then happens on the raw text before strategies are applied, as in GetInstructions. I pass a null-conditional because there may be no active environment. ApplyReplacements probably tolerates Nothing, but I need to check that. Strategy files are still parsed on their own, and the else branch still returns FileInstructions.AllInstructions, so it gets no replacement here. I also need to confirm that it already gets one elsewhere. The test should create a project, write a procedure that uses $(Schema), read the project with an active environment, and check that the deployed flow's T-SQL has the variable's value in place.